The player cube does not roll properly. As it moves, it should tip over its leading bottom edge by exactly a quarter turn for each side length it travels, then settle flat before the next roll. Today the rotation is uneven, and the cube never turns the full quarter turn it should, so the motion looks wrong. Rotation should advance smoothly and in proportion to distance travelled, for both cube orientations, so that the roll lines up with the position reset.

In PlayerMove I copy theRightBotAxis's localRotation into a Quaternion and subtract from its z component each frame. I scale the step by 0.75 over the relevant localScale axis, depending on isTouchingX. But a quaternion's z is not an angle. Editing it directly and writing it back gives a rotation that Unity renormalises. The speed is not linear, and the step has no clean link to degrees. That is the root cause. The 0.75 factor only approximates the look and cannot give an exact quarter turn.

I'll work in Euler degrees instead. I read theRightBotAxis.transform.eulerAngles into a Vector3 and subtract 90 over the side length times RotationSpeed times deltaTime. accoRotate grows by the same RotationSpeed times deltaTime, and the roll ends when accoRotate reaches localScale.x or localScale.y. So the total turn per roll comes out at 90 degrees, in step with the pos.x update. Both reset branches set Rot.z to 0 and must write it back through eulerAngles too, not localRotation. Switching from local to world rotation only matters if the axis has a rotated parent, which still needs a look. Reading eulerAngles back gives values normalised to 0–360. Subtracting from them and assigning a negative or wrapped value is still fine. Unity may report an equivalent rotation with different x and y, but only z should be nonzero here.

A test should load the scene and let it run a short while. Partway through the first roll, it should check that the cube's eulerAngles.z sits in a narrow window near 315, which is about 45 degrees into the roll. That pins down both the linear rate and the degree scale.